The drawing code for Gerber (RS-274X) elements no longer builds because it refers to enum members under names that do not match how the enums spell them. Unit handling, aperture types, aperture macro types and arc direction all use these names, and other drawers in the same namespace have the same drift, each spelled differently. `Rectangle` and `PointL` also resolve ambiguously in these files. Please make the drawing code compile again against the current type definitions, with unit conversion, aperture dispatch and counter-clockwise arcs behaving exactly as before.

This drawer switches on several enums to decide how to render an element. In the arc path it checks `e2.LineInterp` for a counter-clockwise value in two places: once to swap the screen end points, and once to set `dir` before choosing the printer or screen path. The aperture flash code switches on `APERTURE_TYPE` for circle, macro, obround and rectangle. It then switches on `e.SetupSetting.Unit` to pick between `Mm2Du` and `Inch2Du` for widths, heights and diameters. The macro path does the same over `APERTURE_MACRO_TYPE`: circle, centre line, lower-left line, vector line, moiré, outline, polygon and thermal. Every one of these references uses a spelling such as `UNIT.Milli`, `APERTURE_TYPE.Obround` or `LINE_INTERPOLATION.CounterClockwiseCircular`, and none of them match the members the enums now declare.

The sibling drawers make the cause clear. They have drifted in different directions: one uses `UNIT.MILLI`, another `UNIT.MILLIMETER`, and one macro drawer uses `APERTURE_MACRO_TYPE.CENTER_LINE`. The enums themselves use upper-case short names: `UNIT.MM` and `UNIT.INCH`, `APERTURE_TYPE.CIRCLE`, `MACRO`, `OVAL` and `RECTANGLE`, and `APERTURE_MACRO_TYPE.CIRCLE`, `LINE_CENTER`, `LINE_LOWER_LEFT`, `LINE_VECTOR`, `MOIRE`, `OUTLINE`, `POLYGON` and `THERMAL`. Arc direction is `LINE_INTERPOLATION.UNCLOCKWISE`. I will point every reference at those names. I am not adding aliases or extra members to the enums. That would keep several spellings alive for the same value and invite the same drift again. One canonical spelling across all drawers is the cheaper fix to maintain.

The mapping has to be exact, because a wrong pick would compile and silently change behaviour. Obround becomes `OVAL` and the macro aperture becomes `MACRO`. The three line variants map by position word, `LINE_CENTER` and so on, not by loose similarity. Counter-clockwise maps to `UNCLOCKWISE` in both arc checks, so the endpoint swap and the `dir` flag stay consistent with each other. The unit switches have no default branch. An unmatched unit therefore leaves the size at zero, as it already does, and I am not changing that here.

The second compile problem is name resolution. The file imports `Renrano.Win32` and `Renrano.Type` alongside `System.Drawing`, and `Rectangle` and `PointL` are probably defined in more than one of them. I will add using aliases that bind `Rectangle` to `System.Drawing.Rectangle` and `PointL` to `Renrano.Drawing.CS.STRUCT.PointL`. The other drawers in this namespace need the same aliases, so they resolve identically. The outline macro case still spells out `System.Drawing.PointL` in full. A fully qualified name is not affected by the alias, but whether that type exists where it is expected still needs a look.

Other files need matching edits. The macro drawers need the unit and macro-type renames. One macro drawer relies on a `Converter` namespace alias. The polygon drawer references `AsmDef.FilledType` and `String2FilledType`, which should move to `DrawingDefinitions`, and an unused `Renrano.Utility.Error` import in another drawer can go. After those edits I will search the solution for any remaining old spellings.

For tests, I want the solution to build first. After that, a millimetre and an inch circle aperture of the same nominal diameter should give radii that differ by the unit conversion. Obround and rectangle flashes should take their own branches, and a centre-line macro should still produce its filled cap line. A counter-clockwise arc should still swap its screen end points and set the direction flag, while a clockwise arc does neither.